The value-conversion helpers on Module1 have opaque names such as hl and hw. Callers in the node engine and the node class helpers cannot tell what a call converts to. They should read as plain conversions to Int32 and Boolean, with behaviour unchanged, so the code is easier to maintain.

In this file the engine converts a few values through Module1.hl. These are the first argument in two argument-checking paths and the high-availability NodeID read through GetHighAvailNode(ns).GetValue. Each result is a ValueType that callers test against null. In the argument paths a null is reported as a type error, not as a failed condition, and in the NodeID path a null makes the method return 0. The name hl says nothing about this. The helper is probably an int conversion that returns null when the value isn't an integer, and the (int?) casts at other call sites fit that reading.

I'm renaming hl to AsInt32 and hw to AsBoolean, in line with the existing AsNode and AsString, and ij to UpdateRoute. This is a pure rename and not a rewrite of the helpers, so every null check and return path stays as it is. Every caller has to switch over, including the interface helpers for Ethernet, VLAN, loopback, GRE, 6in4 and IP4Address, or the build breaks. I'll search for other users of the old names. Existing tests should pass unchanged, and one test worth having checks that a non-integer argument still produces the type error.